On the P202 page, pressing the stop button does nothing to the motor. The polling timer closes the serial port after each status read, so the stop frame goes out on a closed port. Stop must actually reach the motor, and the user should be told if no motor answers.

In Plugin_P202, the stop handler sets flagCom to true and calls Stop_Fast(4), then shows a language-specific message. The comments in the sibling V201 control describe the timer pattern: timer1 opens SPTest, polls one status block, and closes it again, so the port is never held open between ticks. In P202 this probably happens too, so when the user clicks stop, SPTest is almost always closed and the frame is lost. Since flagCom is true, the timer no longer touches the port, so the handler can own it safely.

I will open SPTest on PortComG if it is not already open, send the stop, and close it again, which matches the open, use, close habit of the timer. If Open throws, for example because the port name is null or the motor is absent, I will reset flagCom to false, show the same "Moteur non détecté" message the timer uses, but with an OK button instead of Retry and Cancel, and return before the language messages. I need the AllDictionaryBoiteBouton using, as V201 has. A test should check that a stop frame is written while no poll is running, and that a missing port gives the message and leaves flagCom false.